Two behaviours of the Daten screens have no tests yet. The first is importing a GAEB 90 file in KABDT111. Such a file has fixed 80-column records. The opening record sets the item-number layout, quantities carry implied decimals, position kinds are matched by their GAEB code, and positions marked "entfällt" must be dropped. The second is what KAL600 to KAL604 do when the signed-on company is not entitled to them: each should report this and close. Both paths are easy to break silently, so I want tests that pin down the stored positions and the refuse-and-close behaviour.

The Sitzung harness starts a screen the way a user would. It runs BAR.BAR_Subs.LADE_GLOBAL, puts "B02T" into H_NUMMER on the main window, clicks F4 to sign on, and then clicks the "tsm_" menu entry for the requested mask. Further steps queued with Dann run against the open form. Message boxes are answered by the supplied function and recorded in Meldungen. The existing KABDT111 tests cover another import format and end with plain positions such as "Beton C25/30". The GAEB 90 record layout is not exercised anywhere.

Writing fixed-column records by hand is error-prone, so I want a small helper. It takes the record type plus pairs of (0-based column, text), pads the record to 80 characters and overwrites each field at its column. The opening "00" record gets "83" at column 10 and the layout "11PPPP" at column 62, which means one two-digit level and a four-digit position. A "11"/"12" pair opens the level "01 Erdarbeiten". Each "21" record carries the OZ at column 2, the quantity at 23 and the unit at 34, followed by a "25" short text. The first position carries "BE" at column 11 as its kind. The second carries "R" at column 61, marking it as entfällt. I write the file in code page 858, which is probably what the importer expects for GAEB 90.

For the kind lookup to mean anything, the project needs a kind whose GAEB field is "BE". I insert number 4 into KABPOA for that. I also clear KAVOR for KABDT111 and user IBS, so that saved dialog values from earlier runs cannot change the import. The answer function returns F2 when asked whether to show positions and F1 otherwise. The import then runs straight through after L_GAEB_EIN is filled and F8 is pressed.

The assertions should pin down three things. First, the OZ strings: the level maps to "  1" with an empty position, and the two surviving positions become 10 and 30. Position 20 must be missing. Second, KZ_STUFE must be "T" for the level and "F" for positions. Third, the implied three decimals must turn "00000012500" into 12.5 and "00000040000" into 40. The units "m3" and "m2" must match once trimmed, and POSART on the first position must be 4. Checking all rows in OZ order makes a skipped "R" position or an extra row show up at once.

For KAL600 to KAL604, the harness must be able to sign on as a company other than the sample one. I add an optional company name to Sitzung and set BAR.AppVariable.BEZ_FIRMA from it. This happens after the F4 sign-on step, which probably sets that value itself, and before the menu click. When the name is Nothing, nothing changes, so every existing test behaves as before.

The test starts KAL600. For each of KAL601 to KAL604 it records which KAL forms are still open and then clicks the next menu entry on Haupt. A final step takes one more snapshot. The expectations are that no KAL form is ever found open and that exactly five messages contain "keine Berechtigung oder die Berechtigung ist abgelaufen". That is one per screen, so a screen that skips the check or shows its message twice will fail the test. One thing still needs a look: a form that closes late, for example from Shown rather than Load, might still be open at the next snapshot. The queued steps should give it time to close.